Reading a card gives misleading results in two cases. A card code that fills all three data blocks, with no trailing NUL, is not returned when read back. When no card is on the reader, the read reports a later step's error instead of a card error. Reads should return such codes intact and report the step that actually failed, so callers can tell what went wrong.

In the read path, the results of LoadCard and LoadKey are stored in tag, but neither is checked. A failed LoadCard is overwritten by LoadKey, which in turn is overwritten by CheckKey. With no card present, the first error reported is probably responseText 4 from CheckKey rather than a card error. A failed Read is also not turned into its own returnvalue. I will check each step right after it runs, setting returnvalue to 2 for LoadCard, 3 for LoadKey and 5 for Read, and throw like the existing CheckKey check does.

The truncation bug sits in the block-reading routine. It builds cardcode from the data blocks and then calls Substring(0, cardcode.IndexOf('\0')). When a code fills all three blocks there is no NUL, so IndexOf returns -1 and Substring throws. Split('\0')[0] gives the same prefix when a NUL exists and the whole string when none does, so I prefer it to adding a separate branch for the -1 case.

For tests, I want a write and read round trip of a code long enough to fill all three blocks. I also want an empty card.bin in the service folder so the simulated reader finds no card, and I will assert responseText 2. That test needs the fixture injected through the constructor to reach service.Folder; the test class probably needs to be checked for the matching fixture interface. The file is deleted in a finally block so later tests start clean.